The Kennzahlen and EQ-Kennzahlen screens each carry their own copy of the double-click handling that opens an indicator from its row, while a header double-click only sorts. The two copies can drift apart. Both screens should share one definition and keep behaving exactly as they do now.

Right now FrmEQIndicators and FrmIndicators each hook GridView.DoubleClick with the same lambda. It checks that the event args are DXMouseEventArgs, that CalcHitInfo at that location is InRowCell, and that FocusedRowHandle is a valid row handle. Only then does it open the indicator. The copies differ in one way: FrmIndicators calls its instance OpenIndicator(rowHandle), and the EQ screen calls the static FrmIndicators.OpenIndicator with itself as the owner. That instance overload simply forwards to the static one with this and GridView, so the behaviour is the same.

I'll move the handler into a static helper on FrmIndicators. It takes the owner form and the grid, wires the event, and calls the static OpenIndicator with both. A static helper fits because the static OpenIndicator already serves any grid of IndicatorModel rows. An instance method would not work for the EQ screen. Both constructors then make one call. I'll keep the header-versus-row comment on the helper's summary.

A test should pin down three cases: a double-click on a column header does not open anything, a double-click on a row cell opens the focused indicator, and an invalid focused handle does nothing. Any other screens that may carry the same lambda still need a check.